The helper in Module1 that builds the post text for a whole model (the memo followed by the normal post text) is called urlCommentAll. The name says nothing true about what it does and breaks the naming style of neighbours like CreatePostText and CreateViewerLinkText. It should get a clear name, and every caller should keep working the same way.

Module1.urlCommentAll(post, url, memo) just returns memo + CreatePostText(post, url). The name hints at URLs and comments. It also starts with a lowercase letter, while the helpers around it, CreatePostText and CreateViewerLinkText, follow the Create… pattern. I'll rename it CreateModelPostText so it matches its doc comment ("the text that posts a whole model") and lines up with those two. I won't merge it into CreatePostText with an optional memo parameter, because that would change a signature other code probably depends on. A plain rename keeps the behaviour identical.

In this file, the two places that build postText (memo text, then "\n", then the viewer link) have to call the new name. I still need to search the project for any other caller of urlCommentAll, or the build will break. Separately, CommentValidator is being tidied: the unused private copy constructor and the op_Assign method go away, leaving the single private constructor, and its summary comment is updated to match. There is no logic change, so a test only needs to confirm that the generated post text stays byte-for-byte the same as before.